Fleet validation in the query service breaks when an account is set to receive email or fax notices but the fleet has no email address or fax number at all. When that value is null, the validation throws a null reference error instead of adding the normal "email required" or "fax required" error to the error list. Missing values should be reported the same way as blank or whitespace-only ones, so users see a clear validation message and not a crash.

Today, when the account's EmailInd is "Y", the fleet validation calls fleetDto.getEmailId().Trim() and compares the result with "". When FaxInd is "Y", it does the same with getFaxNbr(). This happens in three places: one email-only check and two blocks that check both email and fax. If the getter returns null, which is likely for a fleet record that never had the field filled in, Trim() throws. The user then gets an unhandled exception in place of the IRPFLT41 or IRPFLT43 message.

The fix is to treat null, empty and whitespace-only as one case. I can use StringUtil.isBlank, which probably already exists in the codebase for exactly this, and put it in place of every Trim() == "" test. I could write a null-conditional or string.IsNullOrWhiteSpace inline, but a shared helper keeps these checks consistent with the rest of the service layer. I still need to confirm that isBlank returns true for null, for "" and for whitespace-only strings, and that it matches the Trim() test on everything else. The error-adding calls stay as they are. One uses new AppError(...) and the other passes the message directly, and I'm not changing either.

Tests should cover each of the three sites. They should check that a null email with EmailInd "Y" gives IRPFLT41 and no exception, and that a null fax with FaxInd "Y" gives IRPFLT43. They should also check that whitespace-only values still produce the error and that a non-blank value produces no error.